In the player panel, the previous, next and stop buttons only show whether they can be pressed when the panel is first set up or restyled. When playback moves to another track, or the play state changes, those buttons can stay enabled or disabled when they should not. The player should keep them in step with the current track and play state whenever the toggle buttons are refreshed.

At present the routine that refits the panel calls SetPanelButtonsState and then, separately, SetPlayButtonsState, before RefreshPlayerPanel. That means the enabled state of previous, next and stop is recomputed only along that path. SetPanelButtonsState, which picks the image sets for play/pause, repeat, shuffle or Auto DJ, and the equaliser and then invalidates Bounds, is probably also the one invoked when the player's state changes. So a new play state, which can arrive with a different track, updates the toggle images but leaves the transport buttons stale.

I'll move the SetPlayButtonsState call into SetPanelButtonsState, after the image sets and before parent.Invalidate(Bounds), so one invalidation covers both, and drop the separate call from the refit routine. That routine still gets it because it calls SetPanelButtonsState. This is better than adding extra calls at each state-change site, which would be easy to miss. I should check that SetPlayButtonsState does not itself call SetPanelButtonsState, or this would recurse, and I should also check that nothing else now calls it twice in a way that matters. I'll update the summary to mention the transport buttons. A test should change tracks or stop playback and check that previous, next and stop are enabled correctly without a restyle.